The shared libraries formerly named IdealSoftControls and IdealSoft_Funcoes now carry the JaltaRio name. Tela_Link_Varias_Contas still imports the old namespaces and refers to IdealSoftListBoxItem, so it no longer resolves against the renamed libraries. The screen should build and behave as it does today.

Tela_Link_Varias_Contas imports IdealSoftControls and IdealSoft_Funcoes. In its click handler it walks up from e.OriginalSource with Arvore_Visual.Localiza_Visual_Parent(Of IdealSoftListBoxItem) to find the list item. It exits when no item is found, and otherwise reads the item's DataContext as a View_Financeiro_Contas_Detalhes. Once the libraries are renamed, those imports and the item type no longer exist, so this file fails to compile. This is the same rename being applied across other screens, such as UC_Parametros_Filial_Feriados and Tela_Agenda.

The fix is a straight name swap. I replace the two imports with JaltaRioControls and JaltaRio_Funcoes, and change the generic argument and the variable type to JaltaRioListBoxItem. I leave the logic alone so that a click outside any item still does nothing. An alias that keeps the old names alive is not worth it, because the other files are moving to the new names directly. The XAML for this screen probably also refers to the old control prefix and still needs a look. To test it, I check that the screen compiles, that clicking an item still reaches its data, and that clicking empty space is ignored.